Three test fixtures each repeat the same fallback for starting the test PKI server. If a running TestPki.exe already holds port 8090, they start our own server on a free loopback port instead. This copied logic should live in one place so the fixtures stay short and cannot drift apart.

Today each fixture constructor tries new PkiServer(Id). If that throws, it assumes a running TestPki.exe already holds 8090 and answers OCSP from the same ~/.testpki. It then opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, stops the listener, and builds new PkiServer(Id, port) so time-stamps come from our own server. The block appears almost word for word in every fixture, with its comment reworded each time. The catch takes any Exception, not just a bind failure, and there is a small window between freeing the probed port and the server binding it.

I want a static PkiServer.Start(Id) that holds this fallback once. Each fixture then calls it, and some keep registering Server.TsaUrl as an authority. The System.Net using goes away where IPEndPoint and IPAddress are no longer used, though System.Net.Sockets stays in the using list. A test should check that Start returns a working server both with 8090 free and with it taken.